Two problems in the network manager. Connecting to the same URL again is sometimes skipped or repeated wrongly, because the "already connected" check depends on the socket's open and lost flags instead of on whether a connection attempt is still alive. Also, an exception thrown by a message callback surfaces as a generic reflection wrapper, which hides the real error and its stack trace.

When the URL matches `m_url`, the connect path returns early if `m_webSocket.IsOpen || !m_webSocket.IsLost`. How that maps onto the connection lifecycle depends on `IsLost`, which I still need to re-check. The question I actually care about is simpler: is a connect task still pending or running? In the socket manager I am adding `IsRunning`, meaning `m_connectTask` is non-null and not completed, and I am building `IsOpen` on top of it. The early return then checks only `IsRunning`. Because `new Uri` moves into `_run`, a malformed URL now fails inside `_run` instead of in the `Task.Run` lambda before `_run` is called; it already failed inside the task, not synchronously in Connect. A test should check that a second connect to the same URL is skipped only while the task is unfinished.

When dispatching, `DynamicInvoke` wraps any exception from a callback in `TargetInvocationException`. Writing `throw e.InnerException` would lose the original stack. Catching and logging would swallow real bugs. So I rethrow the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps both the original type and its trace. A throwing callback still stops the callbacks after it, as it does now. A test should assert that the original exception type reaches the caller.